Winning a coin reward pays out twice. Each time the "You won N coins" panel appears, the player's Coins balance grows by 2×N instead of N. Part of that extra credit is also never saved. The player should receive the stated amount exactly once, and it should be stored the same way as every other coin change. The panel should still show the balance from before the win while it slides in.

Right now resultAddCoins writes the current "Coins" funds into coinLabel and builds the youWon text. It then calls SIS.DBManager.IncreaseFunds("Coins", amount) directly, with no Save afterwards, before it starts the iTween slide. The tween's oncomplete calls resultAddCoins2 with the same amount, and that method credits it again through addCoins. The doc comment already admits this: the label shows the old balance and addCoins credits the same amount again. So every reward is counted twice, and the first credit skips the Save that addCoins and useCoins do.

I'll keep the single credit in addCoins, reached through resultAddCoins2, and drop the direct IncreaseFunds call. Removing the call in resultAddCoins2 instead would leave an unsaved credit. Keeping it also lets the label start at the old balance and count up after the slide.

One consequence is that the reward now lands only when the tween completes. If the panel is interrupted, the credit probably never happens, so that path needs a look. Other callers of resultAddCoins may also need checking. A test should pin down that Coins rises by exactly amount after the sequence finishes, and that the label first shows the pre-reward balance.